The loop that probes ahead for sold nights fetches every matching distinct night date into memory, only to check whether the list is empty. That wastes database work and memory on each pass. The check should ask the database only whether any sold night exists.

Inside the probing loop, each pass builds a batch of dates and sets anyNightSold. It does this by querying ReservationNights for the business where NightDate is in dates, selecting NightDate, applying Distinct, materialising the result with ToListAsync, and comparing Count to zero. The caller only needs a yes or no, yet the database returns every distinct matching date and the client allocates a list for them. Doing that once per pass is wasteful.

I will replace the query with AnyAsync using the same predicate, so the database can stop at the first match. I am not keeping Select and Distinct ahead of a Count call, because that still computes the set. The predicate stays the same: the businessId filter and dates.Contains. The cancellationToken is still passed, and the early break on an empty dates array still runs before the query. A test should check that anyNightSold stays true when one night in the batch is sold and false when none are, and that the loop still moves probe forward the same way.